In the listener for ExpNeededForNextLevelRequest, the local variable names are swapped: the one holding the squared term is named for the linear term, and the reverse, with a comment apologising for it. Please make the names match their terms so the experience formula reads correctly.

The listener computes the experience needed for the next level as a quadratic in (_currentLevel - 1). It multiplies secondGradeCoefficient by the square and firstGradeCoefficient by the linear term, then adds knownTerm. The squared product is stored in firstGradeFormula and the linear one in secondGradeFormula, and a comment warns that the names are swapped. The result is correct, but anyone reading or later changing the formula can easily mix up the coefficients. Fixing the names is better than keeping the comment.

I'll rename the two locals so secondGradeFormula holds the squared term and firstGradeFormula holds the linear one. I'll reorder the return sum to go from highest degree to lowest, and drop the comment. Addition is commutative, so the returned value stays the same for every level, including level 1 where both terms are zero. A test should check that the result equals secondGradeCoefficient·(L-1)² + firstGradeCoefficient·(L-1) + knownTerm for a few levels.